The corrected film image is not rebuilt automatically when the film scan's bitmap changes. If the scan is edited or reloaded after a correction already exists, the corrected view silently keeps showing the stale result until the user clears it by hand through the context menu. The corrected image should follow its scan: whenever the scan changes and the dependencies are valid, the correction should be rebuilt, so the user always sees a correction that matches the current scan.

FilmScanToFilmCorr is hooked to FilmScan_.BitmapChanged. Right now it builds only when the scan is non-empty and FilmCorr_.IsEmpty. That is why the scan setter creates a fresh empty FilmCorr_ on every assignment, and why the "Built" menu item calls FilmCorr_.BitmapClear() before calling FilmScanToFilmCorr. The catch is that a BitmapChanged on an already assigned scan finds a non-empty FilmCorr_ and does nothing, so the correction goes stale. The fix is to drop the FilmCorr_.IsEmpty guard and build whenever the scan is non-empty. The early return on SetObjectDataActive stays, so loading stored object data still cannot be overwritten by a background build, and Dependence_AllValid is still checked inside.

I considered clearing FilmCorr_ in the event handler itself before calling the builder. But the emptiness guard only ever worked as a hand-made "rebuild now" switch, and removing it is simpler. The existing callers keep their reasons to clear or renew FilmCorr_: the setter stops the old scan's correction from showing, and the menu drops the old image before the build. Only their comments, which explain the clearing by the guard, need rewording. I should probably check whether anything else relied on FilmCorr_ surviving a scan change. A test should change the scan bitmap after a correction exists and expect a rebuilt FilmCorr_. It should also expect no build while SetObjectDataActive is true or the dependencies are invalid.